The device-type enumeration only knows the original device families, ending at SpeechOne. The new updater client reports devices under its own names: DPM, the various SpeechMike models, SpeechAir, foot controls and SpeechOne variants. These cannot be represented today. The enumeration should be able to express each of them so the updater can exchange device information with the management server.

The enum currently ends at SpeechOne = 12, with explicit integer values for every member. The updater client I am building talks to the management web service and hands the results to device wrappers such as PSAControlWrapper. It uses its own naming for hardware: Analog, SMA, SM3, SM3MIC, SMIcon, SMIconXL, PSA, RecordingControl, the two foot-control pedals, SpeechOnePro and SpeechOneRemote. None of these map onto existing members.

I am appending them with explicit values 13 through 24 rather than reusing or renumbering existing entries. Those numbers are probably persisted or sent over the wire, so shifting them would break stored data. A short comment records where the names come from. Callers that switch over this enum, such as mapping or display code, probably need a look so the new values are not silently dropped. A test should pin the numeric values of both old and new members so they stay stable.